Stars earned on the final level are lost. Its second and third stars are not restored from saved data on load, and the total star count leaves out that level entirely. The total shown to players and used for progress comes out too low.

When loading, the code reads the "star" string from PlayerPrefs and walks indices 0 through 150 inclusive. It maps each index to level i / 3 and star i % 3, so index 150 is level 50, star 0. Indices 151 and 152, the remaining two stars of that level, are never read. CountStar has a matching off-by-one. It sums levels with i < NLEVEL, which skips level NLEVEL. That suggests level indices run up to NLEVEL inclusive, probably with slot 0 unused or reserved. I make both loops inclusive of the last level: the load reaches index 152, and the count uses i <= NLEVEL.

I keep the existing indexing instead of reshuffling levels to be zero-based. A shift would break the saved string's layout. I still need to check that the star storage array has room for index NLEVEL in its first dimension. Otherwise the inclusive loop will throw. The saved string must also be long enough for index 152, or the load loop needs to handle a shorter value from older saves. The save side should probably write through the same index. A test should set all three stars on the last level, save, reload, and confirm that CountStar includes them.